The fusion image code in Valvobex.Atlas.Image.Fusion has local variables with meaningless names. In the frame-to-image copy there are frame2 and counter3, and where the fusion mode is read back from the decoder there are tempMode and tempMode2. A reader has to trace each one back to work out what it holds, which makes the pixel loop and the long mode-mapping condition harder to review than they should be. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same pixels are read, the same channel order is used, and the same fusion mode comes out.

Right now the frame copy takes _irsdk.Frame, assigns it to an IPixels local called frame2, null-checks it, and sizes a Byte[height, width, 3] buffer from its Height and Width. Further on, once the filters have been applied and pixelsOut exists, a nested loop walks the rows. For each row it resets a byte offset called counter3 to zero, reads the B, G, R and A bytes at PixelData + counter + counter3 and the next three bytes, stores R, G, B into the image, and then advances counter3 by 4. After each row, counter advances by Stride. In the mode-mapping method, FusionImpl.Mode goes into tempMode and FusionImpl.LevelSpanMode goes into tempMode2. A chain of ifs then turns that pair into _fusionMode.

None of these names tells you what the variable is. frame2 is just the frame seen as pixels. counter3 is the byte offset of the current pixel inside the row. tempMode is the decoder's fusion mode. tempMode2 is the level span mode, and that one causes the most confusion, because it reads as a second copy of the same kind of mode when it is really a different enum. My plan is to rename them to framePixels, pixelOffset, decoderMode and levelSpanMode. The other files I'm touching get the same treatment: loadParameters1, val1 and val2, and results2 become loadParameters, panX and panY, and statistics.

I'm not going further than renaming, even though the code invites it. The mode chain checks decoderMode == Thermal again in the nested if, which is redundant. It could be folded away, or the whole chain could become a switch. I'm leaving it alone on purpose. The comment above it describes the current mapping, and any restructuring would make this a logic change that needs its own review. Likewise, the counter/pixelOffset arithmetic could be rewritten as a single index expression, but the point here is readability with zero risk, so the arithmetic stays as it is. The aValue read is never used, but I'm keeping it as well.

The edge cases are really about how the rename could go wrong. Each new name must not clash with anything already in scope in those methods. I need to check that there is no field or outer local called framePixels, pixelOffset, decoderMode or levelSpanMode that a local would shadow or collide with. frame itself stays where it is, and framePixels is still assigned from it through the implicit IPixels conversion. The row offset must still reset to zero at the top of each row, inside the outer loop, so per-row indexing does not drift across the stride. Every occurrence needs replacing, including the four byte reads and the increment, and every comparison in the mode chain. The compiler will catch any I miss, because the old names will no longer exist.

Nothing outside these method bodies has to change. These are locals, so no signatures, public members or serialized names are affected. The comments in the mode method refer to behaviour rather than variable names, so they stay accurate.

For tests, the important part is pinning down behaviour that must not move. One test should convert a known BGRA frame with a stride wider than width*4 and check that the output array has R, G, B in positions 0, 1, 2 and ignores the padding. One test should cover each Mode/LevelSpanMode pair and check the resulting _fusionMode. That includes Thermal with None, with UseBlending both on and off, and PictureInPicture with an arbitrary span. If those pass before and after, the renaming is provably inert.